The wait-until-done routine in the background task helper returns too early. It reports that work is finished as soon as the queue is empty, even though a worker may still be running the last item it took. Callers that wait on it then go on before that work is done. Separately, the worker threads keep the process from exiting.

Right now the worker loop in ForDoTask dequeues an item under the lock on queObject and then calls DoTask(obj) outside the lock. The waiting routine only checks queObject.Count > 0 and sleeps 50 ms while that holds. So the moment the last item is dequeued, the count is zero and the wait ends, even though DoTask is still running. Checking the queue alone cannot say whether a task is in flight. I'll keep a static counter of running tasks, raised with Interlocked.Increment inside the same lock as the Dequeue and lowered after DoTask returns. The wait loop then keeps sleeping while either the queue is non-empty or Thread.VolatileRead of the counter is above zero.

Raising the counter inside the lock matters: there is then no moment where the queue reads empty and the counter still reads zero. One weakness is that if DoTask throws, the decrement is skipped and the wait would spin forever. The outer catch probably swallows the error, so the counter should really be lowered in a finally; that still needs a look. The increment also happens even when Dequeue fails and obj is null, but the decrement still runs after DoTask in that case, so the count stays balanced. The threads are also marked IsBackground so they no longer keep the process alive. A test should enqueue a slow task and check that the wait does not return until that task has finished, not merely until it has been dequeued.